On the catalog panel of the Money connector settings, a warning label and a checkbox still have the default designer names. Anyone reading or extending the module cannot tell what they do. They should get descriptive names, and the form should look and behave as it does today.

Right now pnlCatalog adds two controls, label2 and checkBox1, next to cmbDefaultMoneyPriceList, lblDefaultMoneyPriceList and cbxJoinDifferentStore. Those neighbours follow the lbl/cmb/cbx prefix convention, so these two are the odd ones out. I'm renaming them to lblWarningDuplicityKatNo and cbxImportProductInNotMapStoreroom. The names suggest the label probably warns about duplicate catalog numbers and the checkbox probably controls importing products into unmapped storerooms. I'd rather rename them than leave a comment, because event handlers and settings code read more clearly with the real name.

The Controls.Add calls are only one reference. The field declarations and every property assignment in InitializeComponent have to use the same new names in the same pass, or the designer file won't compile. I still need to check the code-behind and any resource entries keyed by the old names. Order within pnlCatalog.Controls stays the same, so z-order and layout don't change. To verify, I'd confirm the project builds, the designer opens, and both controls still appear on pnlCatalog. I'd also check that the checkbox value still loads and saves as before.